When a print page range is built over a paginator whose page count is already valid, the requested range is used unchecked. A range that runs past the document's last page is then kept as is. Such ranges should be clamped to the pages that actually exist, the same way they are when the count still has to be computed.

In the constructor, m_StartIndex and m_EndIndex come from pageRange (PageTo minus one for the end). Clamping only happens inside the branch where IsPageCountValid is false: there ComputePageCount runs, an InvalidOperationException is thrown if the count is still invalid, and then the indices are limited to lastPage. When the paginator already has a valid count, that whole block is skipped and the comment even says the range is used as given. So the same request yields different indices depending on whether someone else computed the count earlier. That is the bug.

I'm moving the clamping out of the if so it runs after the count is guaranteed valid, and I'm keeping the compute-and-throw step inside. The existing rules stay as they are. A start beyond lastPage sets StartIndex to lastPage and EndIndex one below it, so the page count is 0. Otherwise an end beyond lastPage is cut to lastPage. The comment needs rewording. Tests should use a paginator with a valid count and check both an end past the last page and a start past it, and confirm that ranges inside the document stay unchanged.